The cockpit tests build their own instruments, alarm lights, weather and time editor dials, and sonic-boom audio on the spot. They attach these components to the panel, the aircraft or fresh game objects, and hand-wire each one before asserting anything. That means the tests check objects the test made, not what the scene setup actually provides. A missing or miswired instrument in the level's real cockpit, in-flight editors or aircraft would go unnoticed. The tests should exercise the parts that come with the booted level, so they fail if those parts are absent or set up wrong.

Today each test in this cockpit suite builds its subject itself. The instrument test adds AnalogicSpeed, AnalogicAlt and GUI_Compass under level.Level.cockpit. It adds ArtificialHorizont on the aircraft. It creates the ASM and LED alarms through the Alarm<T> helper, which deactivates a new object, adds a UISprite, sets offColor black and onColor red, then reactivates it. The fuel test creates two GUI_Alarm_Fuel lights, sets their alarmType by hand, adds a GUI_Alarm_Manager and gives the audio alarm a silent clip. The meteo test builds an InGameMeteoEditor with eight MeteoButtonHandle children through the MeteoEditor helper. The time test creates its own InGameTimeEditor and TimeEditorRotor. The sonic boom test adds an AudioSource and SonicBoom to the aircraft.

The problem is that every wiring step lives inside the test. The assertions pass whatever the level's own prefabs contain, so the tests say nothing about the cockpit a player would see. I'm moving that construction into the scene setup so the booted level already holds these parts. The test then only has to find them.

On the setup side, the _CockpitInstrument prefab becomes a real panel. It carries GUI_Alarm_Manager and the needles, the compass and its target children. It has the LED, ASM, flap and three fuel alarms, with the fuel types assigned by index. The aircraft gets an ArtificialHorizont child and an Audios/Audio_sonicboom child with a silent clip. The in-flight view gets its meteo and time editors. Once that is in place, the tests can drop the Alarm<T> and MeteoEditor helpers completely.

Lookups need some care. The panel objects are scene-wide and only one of each is expected, so Object.FindObjectOfType is enough; I alias Object to UnityEngine.Object to avoid the clash with System. There are several fuel lights, so I use FindObjectsOfType and Array.Find on alarmType asy and left rather than relying on order. The horizon sits on the aircraft, so GetComponentInChildren on the aircraft is more precise. The boom is found by its path Audios/Audio_sonicboom. FindObjectOfType skips inactive objects. After NextCameraView the cockpit should be active, but if a lookup comes back null, that points to a setup problem, which is the kind of failure I want exposed.

The editors are inactive until shown. I fetch InGameMeteoEditor from view.MeteoEditor, and after ShowMeteoInterface I assert that its gameObject is active, so a broken wiring fails early and clearly. The rain button comes from editor.MeteoButtonHandle[5] and its MeteoEditorSelectMeteo. That relies on the setup giving that handle a selector with the rain index, which I still need to confirm. The wind force and direction rotors come from GetComponentInChildren after the interface is shown again. I drop the manual OnEnable call on the direction rotor because activation handles it. For the time editor, I fetch TimeEditorRotor only after ShowTimeInterface. GetComponentInChildren without includeInactive would miss it while the editor is off.

The assertions themselves stay as they are. Speed and altitude needles and the horizon must follow the tilt. The LED must read onColor and the left fuel light must light when the tank is low. The meteo choice must become rain, the wind force should reach 15 and the direction should turn by 90 degrees. The time editor must close after its idle delay. The boom must stay silent at first and play once the aircraft passes 340. With these changes, the tests pin down that the level's actual components drive those behaviours.